The desert effects test starts its race by hand: it boots, sets the tutorial prefs, picks the mode and scene, and calls StartGame itself, because the shared race starter in GameTest always picks suburbs. Tests that need another scene should start races the same way as every other test.

GameTest.StartRace boots and saves the acceleration, steering, lives and near-miss setup. It also sets Global.playModeType and clears Global.isStoryMode, but it hard-codes Global.sceneType to suburbs. The desert horizon test cannot use it, so it repeats the boot sequence itself. It sets tutorialAutoTilt and racesPlayed, sets one_line and desert, then calls MenuController.instance.StartGame and WaitForRace. That copy already differs from the helper: it never resets isStoryMode and never saves bike stats. I'd rather have one path than maintain two that drift apart.

I'll give StartRace a trailing optional scene parameter that defaults to suburbs, so every existing caller behaves as before. The desert test then calls StartRace with one_line and the desert scene. The helper's comment says tutorials are done, but I still need to check that it really sets the tutorial prefs the desert test relied on. Otherwise auto-tilt or tutorial prompts could probably show up in that race. The test itself should still pin down the horizon staying ahead of the camera, the balloon drifting, and the bay letting the bike past the curb.